The dummy legacy records in the Jalnenor reign do not point at real monster nodes. The first gets a fixed ID of 603 and every later one gets the previous record's year. Each dummy record should carry the monster node actually chosen for it, so the placeholder data lines up with the node it describes.

Right now the dummy-data loop keeps an int `nodeID` that starts at 603. It passes that to `legacy.Populate` and then sets `nodeID = year`. So only the first record gets a node-like value. Every later record gets a year as its ID, which has nothing to do with the monster node chosen in the same iteration. The `node` local in the loop already holds that choice, so the fix is to pass `node` into `Populate` instead of `nodeID`. I prefer this to inventing another counter for plausible IDs, because the node is already picked per record. I still need to confirm that `node` matches the type `Populate` expects for its first parameter.

I'll leave the `nodeID` tracking alone, since other parts of the loop may still read it. I'll reword its comment so it no longer claims records use it as their ID. The "DUMMY DATA INCOMPLETE" warning and the year and audience handling stay as they are. A test should generate several dummy legacies and check that each record's ID equals the node chosen for it, not 603 and not the previous record's year.